The gross/tare weighing window (maopizhong) opens with an empty deduction-item list and no default province or letter in the plate fields. The enterprise weighing window already fills these. The two screens should behave the same. The "use as next gross/tare" checkbox should appear only when multiple weighings are enabled.

Today this weighing form's load handler does its own setup. It reads `lingkouwu` from `lingkoujiegou` into `comboBox1`. If `qiyongshengfenzimu` is "1", it puts `chehaoshengfen` in `chehaoBox`. Otherwise it hides `chehaoBox` and widens `textBox3` to take its place. Finally it sets `textBox3` to `zimu.Trim()`. The gross/tare window needs exactly the same behaviour. Copying the block again would make the two forms drift apart, so I move it into one public method on the main form. I pass in the controls and the default province, and both loads call it. The method reads `SQL`, `qiyongshengfenzimu` and `zimu` from the main form directly.

The empty catch and the close in the finally come along unchanged, so a missing table still fails silently. The plate handling that follows, which applies the passed-in plate when `cheche` is non-empty, stays in this form. In maopizhong I also put the caret at the end of `textBox3` after filling it. I set `checkBox2.Visible` from `duoci == "1"`. The test should seed a `lingkoujiegou` row and enable province letters with '京' and 'A'. It should then assert the combo items, both plate texts and the hidden checkbox.